When other characters' entry notices arrive before the local player's own entry, which happens after leaving a map or on first joining, the client mishandles them. They either get dropped or set up the map themselves, and the player's own entry then replaces that map. Either way, those characters never appear once the player is on the map, or they appear stale. Other characters who enter early should show up on the player's new map at their latest position, facing and hp, unless they left in the meantime. Nothing should error along the way.

Today processEnter builds a fresh map whenever the entry is the local player's or DisplayMap.mLayerMid is null. An entry for someone else that arrives while no map exists therefore goes down the map-making branch as if it were the player's own. When the player's real entry comes, that branch runs again and tears down whatever came before. Any other character who entered in the gap is lost. Their later move and hp notices go nowhere too: processMove and the hp handler look the character up with Find, get nothing and return. The notices are queued and played in Update, so this ordering can really happen, for example after a map leave that clears DisplayMap.mTarget.

I want to hold those early entries until the player's own entry has made the map, then play them as normal entries. I key the decision on DisplayMap.mTarget being null rather than on mLayerMid. The local player being present is what matters, and the map's OnDestroy clears mTarget. I store each early entry's notice dictionary by id in a map, so a second entry for the same id simply replaces the first. After the local player's entry finishes its own setup, I copy the held entries into a list, clear the store and pass each one back through processEnter. Copying first avoids changing the collection while I iterate it. By that point mTarget should be set, so each held entry takes the ordinary path. That depends on the player's entry setting mTarget, which I still need to confirm.

Replaying a stale snapshot would put characters in the wrong place. So while an entry waits, the "not found" branches update it: a move copies "x", "y" and "dir" into the held dictionary, and an hp change copies "hp" and "maxhp". This assumes the entry notice uses the same key names for those fields, which I should check against how processEnter reads them. A leave removes the held entry so the character never appears. The removal has to run even when no live object was found, so it goes after the existing destroy. Attacks and casts aimed at held characters are not replayed. The class summary should say that other characters' early entries wait for the player's.

The test should leave the map and wait for mTarget to go null. It then sends entries for two other characters, an hp change for one, and perhaps a move and a leave. Last comes the player's own entry. The test should check that the remaining characters appear at their updated position and hp, that the one who left is absent, and that nothing is written to the error output.